Reading a gzip-compressed embedded resource is implemented twice: once in Fm24 for the part maps, and once in Fm27 inline for the feet-bleed list. The two copies do the same thing and can drift apart, for example in how a missing resource is reported. There should be one shared way to read such a resource, and Fm24's part maps should load exactly as they do today.

Today Fm24 has a private LerPartes that opens a resource through Recursos.Abrir, throws FileNotFoundException with the resource name when the resource is missing, then decompresses it through GZipStream into a MemoryStream and returns the bytes. The lambda behind Fm27's SangriaPes lazy does the same steps, with the name "sangria_pes_fm27.gz" hard-coded. I want one helper, and Fm27 is the natural home for it because it already opens gzipped resources and Fm24 already depends on Fm27's hole filling. So I'm lifting the lambda body into an internal static method on Fm27 that takes the resource name. SangriaPes then calls it with its file name, and Fm24's PartesFm26 and PartesFm24 lazies call it with "partes_fm26.gz" and "partes_fm24.gz". LerPartes goes away. Its removal leaves Fm24 with no use for the System.IO.Compression using, so that using goes too.

Behaviour has to stay the same. A missing resource still throws FileNotFoundException carrying the name, and the loads stay lazy and happen once. Fm27 LerMapaFm24 may also read gzipped resources, and it probably could use the same helper later. I'm leaving it alone for now. A test should check that both part maps and the bleed list decompress to the same byte lengths as before, and that an unknown name throws FileNotFoundException.